Cashing a received cheque (نقد شدن چک) and putting it into collection (در جریان وصول) use two separate dialogs. The screens hold almost the same form: an account picker, a date and a description, with the same save routine that writes one GardesheChek row through GardesheChekBll. Any fix to one screen has to be repeated in the other, and the two will drift apart. The cashing dialog should be the collection dialog with a different title and state. It must still accept either a cash or a bank account. The collection dialog keeps requiring a bank.

Today frmDarJaryanVosool builds its own layout. Its save handler checks the date, rejects a chosen tafsili whose Dom_ID_Noe is not NoeHesab.Bank, and writes a GardesheChek with Dom_ID_Vaziat fixed to VaziatChek.DarJaryanVosol. The title "در جریان وصول" and ucBank.NoeHesabTafsili = NoeHesab.Bank are set inside InitializeComponent. frmNaghdShodanChek is a full second copy built on frmBaseNew. It has its own ucAccount, date and description fields and the same transaction and AddGardesh call. Besides the title and the cheque property's name, the only differences are the state NaghdShodanChek, the missing bank check, and an account picker that is not limited to banks, because cashing can go into cash or a bank.

My plan is to make frmDarJaryanVosool configurable and derive the cashing form from it. I would rather do that than pull both into a new shared base class. The collection form already has every control the cashing form needs, and frmChekDaryaftiView constructs both by their current names. Subclassing keeps both public types and their parameterless constructors. The public constructor chains to a protected one that takes the state, the title and a nullable NoeHesab. The state is stored in a readonly _vaziat.

The title and the account filter have to come out of InitializeComponent. Otherwise the hard-coded bank filter and title would override what the subclass wants. The protected constructor sets Text after InitializeComponent runs. It assigns NoeHesabTafsili only when a value is given. Passing null leaves the picker at whatever default ucTafsiliProperty has. That default probably allows cash accounts, but it still needs a look. The bank-type check in btnSave_Click applies only when _vaziat is DarJaryanVosol, so a cash account is not rejected when cashing. The written state comes from _vaziat, and the saved account is still ucBank.MyTafsili?.ID.

In frmNaghdShodanChek, callers set DaryaftPardakht_ID, so that property has to stay. It becomes a pass-through to CodeDaryaftPardakht, which keeps the callers unchanged. The rest of that class shrinks to its constructor, which calls the base with NaghdShodanChek, "نقد شدن چک" and null. Its header comment and this file's header should say the two dialogs are now one.

A test should check three things. The collection dialog still has the title "در جریان وصول", still filters to banks, and still refuses a non-bank tafsili. The cashing dialog saves a row with state NaghdShodanChek against a cash account without complaint. A value set through DaryaftPardakht_ID ends up as the row's DaryaftPardakht_ID. It is also worth confirming that frmPasChek still finds the bank in Taf_ID_BedehKar on collection rows.